Two player behaviours have no test protecting them. First, the Electric sword thunder should deal the same damage on every swing: casting the thunder magic, or a previous sword thunder, must not stack onto the skill bonus of the next strike. Second, a hero who starts the very first game wearing the outfit that raises maximum HP should begin at full health, not at the old, lower maximum. Both are easy to break quietly and would hurt balance or a new player's first impression, so each needs a regression test.

Both behaviours sit where state carries over between events. The sword thunder depends on the skill levels (Skill15Lv and Skill11Lv saved through ES2) and on the Electric skill type. The thunder magic, triggered by tapping, probably goes through similar bonus logic. If either path changes a shared bonus in place instead of working it out fresh, each cast would make the next sword strike stronger. The outfit case is a matter of order. If current hp is set before the outfit's multiplier is applied to maxHp, a fresh save starts below full. I want tests that catch both without tying them to how the code does it.

For the thunder test I start from a clean save with 40 magic points, register a Thunder prefab backed by MagicThunder, and set skill11Lv1Rate to 1 so the sword thunder always fires. One attack gives a baseline power on a target that records hits. Then I cast the Electric magic at it, and swing twice more. After each swing I check that an Electric hit landed and the power equals the baseline. Running two swings covers stacking from the magic and from the sword's own earlier strike. I run the host for a while after each action so projectiles and effects have time to finish.

For the outfit test I stage the player with outfit 4 set before start-up and step twice. Then I assert that maxHp is 96, which is 80 base hp with no defence plus a fifth, and that hp equals maxHp. Checking the exact number as well keeps the test from passing if neither value picked up the outfit.